The test framework can only click a grid cell through EditCell, and EditCell refuses any cell the grid won't let the user edit. Tests that just need to select a row or put focus on a read-only cell, the way a user clicks before picking a menu action, have nothing to call. They end up copying the scrolling and mouse-message code, or poking the grid's state directly, which doesn't exercise the real click path. Tests need a plain "click this cell as the user would" helper that works on read-only cells. EditCell should keep behaving exactly as it does today.

Today EditCell does everything in one go. It asserts that the grid is visible and enabled, that the column is visible and that CanEditCell allows the cell, all under one message, "the grid doesn't offer the cell". Then it focuses the grid and scrolls the row into view, and the column too unless it is frozen. It pumps messages, works out the centre of the cell's display rectangle and sends a left button down (0x201) and up (0x202) to that point. Only after that does it deal with F2, the text and Enter. Because the CanEditCell check is mixed into the same assertion as the click, nothing else can click a cell that merely shows data.

I'll move the scroll-and-click part into its own public helper, ClickCell. It keeps only the checks a click needs: grid visible and enabled, column visible. It gets its own message, "the grid doesn't show the cell", so a failure says which condition broke. It ends with a Pump so the click's effects settle before the caller goes on. EditCell then asserts CanEditCell on its own and calls ClickCell, and its F2, typing and Enter part stays as it is. The visibility and enabled checks now run after the editability check instead of in the same expression. For a cell that fails only the visibility or enabled checks, the reported message changes, but the test still fails. The other option is a flag on EditCell to skip the edit check. That would blur what EditCell promises, and a click that doesn't edit reads better under its own name. The doc comment on EditCell loses "scrolls to it", since that now belongs to ClickCell.

Frozen columns still skip horizontal scrolling, and the click point still comes from GetCellDisplayRectangle after pumping. A cell that can't be scrolled fully into view could still give a poor rectangle, as it could before. Existing callers of EditCell need no changes. A test should click a read-only cell with ClickCell and check that it becomes the current cell. EditCell should still fail on a cell that can't be edited.